A "Search Objects" property rule can target a property that cannot hold a list of objects, such as a single Country lookup on Customer. Today that misconfiguration passes validation unnoticed. Configuration validation should report it as an error with a clear message, so administrators see the fault before the rule misbehaves at runtime.

The test vault is built from a rule set in which Project defines Search Objects rules that fill PD.Tasks, presumably a multi-select property. Nothing currently checks that the target of a Search Objects rule can hold several objects. I am adding a Customer rule whose Search Objects target is PD.Country, which the other tests treat as a single value ("Finland", "SE"). That rule should produce an error finding from validation. The check belongs in the configuration validation code, next to the per-rule SetValueTo checks. It should look at the target property's data type and flag anything that is not a multi-select lookup.

The test has to pin down the exact text written to vault.Output: "finding: Error: Customer.Country: Search Objects.Property for Value: Property for Value have to list objects." It also has to show that the invalid rule does not break the rest of the fixture. The Project creation and the PD.LocalCustomers assertion that follow should still pass. The empty SearchObjects block shows that the check must run even when the rule has no conditions at all.